In the battle UI window, two unrelated values share the one-letter name `p`. In `UpdateTryRocket` it holds the try-rocket progress. In the end-of-stage hit-rate routine it holds the hit-rate percentage. Because of this, both methods are harder to read, and it is easy to confuse the two when reading or editing either one. The wanted outcome is that each variable has a name that says what it holds. Behaviour must stay exactly the same: same spine visibility, progress bar value, tween and hit-rate lookup.

Today `UpdateTryRocket` reads `UserDataManager.GetTryRocket()` into `p`. It uses `p` twice. It shows `m_spine_point` when `p >= 100`, it shows `m_spine_point_video` as the inverse of that, and it assigns `p` to `m_progress.value`. Separately, the hit-rate routine computes `p` as `killAllEnemey / shootBulletCount * 100`. That value is used in two places: it is tweened with `GTween.To` from 0 for `timebg` seconds into the `m_mingzhonglv` label, and later, after a yield and a null check on `_fui`, it is passed to `LevelDataManager.GetHitRate`. The two `p`s mean completely different things, and the second one stays live across a coroutine yield, which makes it easy to misread.

I plan to rename `p` to `progress` in the first method and to `hitRate` in the second. Those names match the existing comments, which already describe "full progress" and "hit rate". This is a pure rename with no change to types or expressions. I am not going to touch `killAllEnemey` or other odd names here. That would widen the change, and those names may be referenced elsewhere. Both variables are locals, so there is nothing outside these two methods to update.

The main risk is missing a use, especially the `GetHitRate(p)` call that sits after the yield and is far from the declaration. If a stray `p` remained, it would fail to compile, because no `p` would be in scope. That makes the rename self-checking. Still, I should also search for `p` in the rest of the file to confirm there is no other `p`, such as a field, that one of these references could silently bind to. For testing, a behaviour-preserving check is enough. Progress at 100 and below 100 should toggle the spine visibility and bar value as before. The hit-rate display and the `GetHitRate` lookup should get the same value for the same kill and shot counts.